The state identifier field in this record's setup does not compile. Its "reject 99" check is typed for plain integers, but the field holds nullable integers. It should build and still reject 99. An unset state should still write "@@".

StateIdentifier is built as a two-wide numeric element over int? with '@' as the empty fill. Its validation array is declared as ValidationFunction<int?>[], but ValidationFunctions.NotValue(99) probably infers its type parameter from the literal. That makes it a ValidationFunction<int>, which cannot go into that array. The string elements such as Postcode avoid this because their literals are already strings. The smallest fix is to give the type argument explicitly as NotValue<int?>(99). Another option is a nullable-int overload in ValidationFunctions, but I would rather not widen that API for one call site.

The empty case: a null state gives "@@" through ifEmpty, and the NotValue check should probably let null through. I still need to confirm how NotValue compares a null against 99. A test should pin three things: 99 fails validation, a null state serializes as "@@", and a valid value such as 2 right-justifies and zero-fills to "02".